When a chest-pain patient record is saved, its operation log is thrown away and rebuilt from the creation details plus a line for the current edit. Every earlier edit entry is lost, so the log only ever shows who created the record and who touched it last. Saving should keep whatever log is already stored and add one line for the new edit. That way the record keeps a full history of who changed it and when.

Three save paths build `Operation_Log` the same way. The two that write "更新了急救信息" and the one that writes "修改了患者病案" all format a fresh string from `Cur_PatientDT.Rows[0]["CreationDate"]` and `["Creator"]`, then add one line with `DateTime.Now` and `Information.User.FullName`. The result goes out through `UpdateNotNullColumns`, so it overwrites the stored column, and every intermediate edit line disappears. I will take the stored `Operation_Log` from the loaded row and append only the new edit line. That is better than keeping the synthesized creation line, because that line would be added again on every save. It also keeps any creation text the server wrote in its own format. One edge case: if the stored log is empty or DBNull, `ToString()` gives an empty string, so the new log is just the edit line. That is probably acceptable, but it drops the creation line that the old code would have made up. It still needs a look whether `Cur_PatientDT` always carries an `Operation_Log` column on these forms.

In this test, the stored patient test first seeds a known earlier log through `UpdateNotNullColumns` with the text "2026-01-01 08:00:00 由 甲 创建了患者病案\r\n". After it opens, renames and saves the patient, it checks that the saved `Operation_Log` still starts with that exact text, alongside the existing name check. The matching tests for the other two save paths get the same seed and the same assertion.